The test environment saves the program's registry settings when it starts and restores them when it is disposed. Today it does this by copying the folder where Mono keeps the current user's registry under HOME, which only works on one setup. It assumes the settings live in that file layout and that the backup directory in the system temp path is free. Settings written by the programs through GetSetting/SaveSetting should instead be saved and restored through the registry itself. That way a test run leaves the "Facturacion-E" settings exactly as it found them on any platform, and tests stay independent of one another.

Right now `Entorno` has two shared paths. `Registro` is built from the HOME variable plus `.mono/registry/CurrentUser/software/vb and vba program settings/facturacion-e`, and `Respaldo` is a folder in the temp path. The constructor copies the first into the second. `Dispose` copies it back with `CopiarCarpeta`, which deletes the destination and calls `CopyDirectory`. This ties the tests to Mono's on-disk representation of the registry. The programs themselves go through GetSetting/SaveSetting, which map to `Software\VB and VBA Program Settings\<app>\<section>` under HKEY_CURRENT_USER. The new configuration tests call `GetSetting("Facturacion-E", Entorno.EMPRESA, ...)` directly, so the backup should use the same channel the programs do.

I'll keep the key path in a constant `Ajustes` and hold the backup in memory as a per-instance dictionary of section name to a dictionary of value name to value. The backup is per instance because each test builds its own `Entorno`, and a shared temp folder could be clobbered. In the constructor I open the key read-only. For every subkey (section) I read all value names into a dictionary. I considered writing the values into a new key, or exporting them, but an in-memory snapshot is simpler and needs no cleanup of its own.

Restore has to undo three kinds of change, not just overwrite. Sections a test created must go, so any subkey missing from the snapshot is removed with `DeleteSubKeyTree`. Values a test added inside an existing section must go, so I delete value names not in the snapshot. Deleted or changed values must come back, so I `CreateSubKey` each saved section (recreating it if a test dropped it) and `SetValue` every saved pair. One edge case is that `OpenSubKey` returns Nothing if the key does not exist yet, and then the loops would throw. The suite probably relies on the sample company's settings already being present, but this is worth keeping in mind. Another is that `SetValue` with an object infers the value kind. GetSetting values are strings, so that round-trips. Nested subkeys under a section are not captured, and SaveSetting does not create them.

A test should pin down that after a test calls the save-parameters button, which probably writes settings, and the environment is disposed, `GetSetting` for the company returns the original values. It should also check that a section added during the test no longer exists.